When a SpriteChanger starts its animation more than once, the number of frames it plays keeps growing. Each start should play exactly the configured number of full cycles, so repeated animations keep the same length and stop on time.

At each start, the setup code resets loop to 0 and then multiplies loopCount in place by sprites.Length, turning cycles into frames. ChangeSprite increments loop and cancels the invoke when loop equals loopCount. Because the public loopCount is overwritten, a second run multiplies the already-converted value again. With 4 sprites and 3 loops, the first run stops after 12 frames and the next after 48. The setup code is probably called from an enable or similar entry point. I also still need to check whether other scripts read or set loopCount and expect it to hold cycles.

I will keep loopCount as the configured cycle count and compute the frame total into a separate private field, frames, which the stop check compares against. Clamping or recomputing loopCount elsewhere would still change a field the inspector exposes. A loopCount of 0 still gives 0 frames, and loop is incremented before the comparison, so the check never matches and the sprites keep cycling as the comment says. A test should start the animation twice and check that both runs stop after loopCount times sprites.Length frames, and that loopCount itself is unchanged.